The Wizard's idle income does not work the way a player gets it. Raising him to his tenth level is meant to give his first star, turn on his income-per-second ability, and make coins arrive every second. The ability should also keep running after the game is closed and started again. Today's test does not catch a failure here because it sets his level directly and starts the coin ticker by hand. I want the idle income to start through the hero page upgrade and resume by itself on restart. Its test should be separate from the cubes-and-diamonds one and check exactly that path.

The current J9 test bundles three things: enemy cubes, diamonds, and idle coins. For the coins it sets the Wizard's level to 10, calls FormulaUtils.RefreshHeroCost, and then calls MainCoinManager.ActivatePerSecondGenerateCoin itself. That proves the ticker adds coins once something switches it on. It does not prove the game ever switches it on, and the manual call hides exactly that question. The profile builder creates each hero's ability entry (key 100) as a bare combo with no ability type. So probably nothing in the real upgrade path can recognise type 30 (income each second) and start the ticker, either on the star-up or when a saved game loads. Giving the ability entries their type and base effect from FormulaUtils.AddAbilityForHero addresses that.

I'm splitting the test. The cubes-and-diamonds part stays as it is under a narrower name. The idle-coin part becomes its own test that resumes a saved profile and drives the real path. The Wizard starts at level 9 with a million coins. The upgrade goes through the hero list: open "BigUI UiCenter Hero", find his HeroListObjectScript row, call upLevel(1), then close the centre UI. I'm deliberately not calling the activation method, because that is the shortcut that masked the problem.

The setup needs care. I pick mission 60 so no enemy dies in the measured seconds and the coin count moves only from idle income. The last exit time is set to now so no offline-reward box appears, since that box pauses the battle. Before the upgrade, three seconds must leave the coins unchanged. That confirms level 9 earns nothing and that anything measured later comes from the star.

On the bounds: after the upgrade the ticker starts at whatever point in its second the click lands. So three seconds may contain only one or two full payouts, and I loosen the lower bound from twice the rate to once the rate, keeping four times as the top. The coin label should still catch up to the new total after 0.8 s, so I keep that assertion.

The restart step saves the profile with a fresh exit time, sets the scene up again on the same folder, and steps three seconds to settle. Over the next three seconds it expects between two and four times the rate. There the ticker has been running since load, so the tighter lower bound is fair. The test ends with NoErrors. Other tests that assumed the old profile shape, such as the skill tests, need their setup and expectations updated.